The FuturePro module still references the old Privotec namespaces, such as Privotec.Core.Market, while the platform SDK now ships under Hevo. This file and its siblings no longer compile against the current SDK. They need to target the Hevo namespaces without any change in behaviour.

This file imports Privotec.Core. The market-to-layout lookup, MarketToQuotationLayoutKey, is declared with the fully qualified type Privotec.Core.Market as both its field type and its constructor type. Once the SDK namespace is Hevo.Core, the using directive and both qualified names break. So I switch the using to Hevo.Core and qualify the dictionary with Hevo.Core.Market. The entries themselves, such as Markets.ShanghaiIndex mapped to QuotationLayoutKeys.INDEX, stay as they are, because they resolve through the using directive.

I could drop the qualifier and rely on the using. I keep it explicit to match the existing style and to stay clear of any other Market type in scope. The same rename runs across the sibling FuturePro files: Security, Blocks, the privotec_func/privotec_function members becoming hevo_func/hevo_function, and PrivotecTag becoming HevoTag. The main check is that the module builds. The static dictionary's initializer should also still run without a duplicate-key exception, since the mapping contents are unchanged.